In Level084Lever, the constant that sets how often cards change while the lever is dragged has a vague name, constTime. It doesn't say what it controls, so readers have to trace its uses. Give it a name that states its purpose, with no change in behaviour.

The class keeps a countdown, timeToChangeCard. It is set from constTime in Start, and again each time it reaches zero or below during the drag handling, just before ChangeCardInCells is called. The constant's value, 0.3f, is the pause between card changes, but the name constTime only says it is a constant time. The fix is to rename it to changeCardInterval. That matches the naming of timeToChangeCard and ChangeCardInCells, and it says that the value is a repeating interval, not a one-off delay.

The constant is private, so only this class can use it. Its two uses, the reset in Start and the reset in the drag branch, must both switch to the new name. The value stays 0.3f, and the countdown and the comparison against zero stay as they are. No other file should need to change, though a project-wide search for constTime is a cheap check. Nothing new needs testing. It is enough that the class compiles and the lever still cycles cards at the same pace.